In the components grid, opening a zone cell's drop-down list and closing it again without picking anything should be harmless: the zone stays what it was and the user can move on to another cell. A test should cover this, because a list closed this way must not block the grid or change the zone.

The test helper `Choose` puts the grid on a cell, takes the editing `ComboBox`, sets `DroppedDown = false`, then sets `SelectedIndex` and calls `OnSelectionChangeCommitted` to act like a click on an entry. Closing the list inside the helper mixes two separate steps. It hides the case where the list closes with no pick, because every close there is followed straight away by a commit. Whatever the grid's editing code does on close-up is probably only ever run next to a real selection, so a bug in the no-pick path would not show up. I want the close-without-pick path tested by itself.

So I take the close out of `Choose`, leaving it to model only the pick. In the zone test, before the existing pick, I make the zone cell of `_detector` current, close its list, then set the current cell to `Row(_r1).Cells["NameCol"]`. The test must check two things: the grid really lands on that next cell, and `_detector.Zone` is still the same object as before. `next` is declared earlier so both parts of the test use it. The existing pick part keeps asserting that the grid moves on after a real choice. Any fix this new test exposes would be in the grid code, which still needs a look.